The login tests carry some clutter. One test stores the result of BootToForm in a local it never reads, and a one-line helper method shares its name with the ZeeverseLogin type it returns. Both make the suite harder to read and produce warnings, so they should go.

LogIn toggles RememberMe through a static helper, ZeeverseLogin(), that only returns UILoading.Instance.ZeeverLogin. Because the method has the same name as its return type, ZeeverseLogin() reads like a constructor call, and the declaration itself looks odd. The simplest fix is to read UILoading.Instance.ZeeverLogin.RememberMe.State directly in LogIn and delete the helper. I could rename it instead, but one short property chain does not justify a wrapper. Before deleting it I need to check that no other test in the class still calls it. If one does, the build breaks.

In LogoutFromSettingsShowsTheForm, the url returned by BootToForm("dave") is never used. I keep the call, because it boots to the form, and discard the result. Nothing about behaviour should change. The check is that the existing login tests still compile and pass as before, with the RememberMe toggle working the same way.